In the data access layer, the high-risk analysis method gwycfSave has an unused string parameter named only p2. Its doc comment says p2 is unused and every caller passes null. The placeholder name says nothing about what the slot is for. Give it a meaningful name and update the comment to match, with no change in behavior. The aim is readable signatures and documentation.

Right now gwycfSave takes _jbzl, Obj, then a string p2, then the ref arguments for the case and its factor lists. The body never reads p2, and the summary says so: "p2不用(调用方均为null)". A reader cannot tell what the slot was meant to carry. Elsewhere the same cleanup is under way. wzffSave now uses mkid, xb, dyb and ffsm instead of p-numbers. In wzffSave, dyb is the table-name field written to sj_wz_ff.dyb, and the ycfid argument goes into dybid. In this method the unused value sits beside an archive record that is keyed by ycfid. So I name it dybid, matching that table-plus-id pairing, and not some generic name like unused.

I considered dropping the parameter altogether. I'm keeping it because removing it would change the signature and force edits at every call site, and callers pass it by position. Renaming is purely local. C# callers don't name this argument, as far as I can tell, so they compile unchanged, though a quick search for named-argument use of p2 is still worth doing. The doc comment must change in step, so that it reads "dybid不用" and never mentions a name that no longer exists. Behavior does not change at all. There is nothing new to test beyond confirming the build and that the analysis returns the same results, or null when there is nothing to add or remove.